In the audio receive path, the local variable holding the "netId.senderId" key is named as if it were a file or output path. It is really the stream key that the mixer, overlay and receive cues share. The misleading name invites misuse, so it should read as what it is.

When a packet arrives, the code builds netId + "." + senderId. The comment above it already explains that receive streams are keyed this way, so one sender on two nets plays as two streams. The value is then passed as the first argument to currentReceiveMixer.EnqueuePacket. Yet the local is called outputPath, which suggests a filesystem path or an output device route. Neither is involved here. A reader could reasonably treat it as something to sanitise, or mix it up with the output mode from config.OutputModeForNet.

Renaming it to streamKey matches the wording of the comment and the mixer's keying. The variable is local and used once, so the rename touches only this method, and behaviour does not change: same string, same call, same logging. I'll still check that the mixer's parameter name says the same thing. No new test is needed. Existing tests covering per-net stream separation should pass unchanged.